The RCA export builder for IGEFE uses short, meaningless local names in the class-code and school-year logic: `degn`, `deg1` and `xano`. Readers cannot tell from the names that these hold the year designation, the course year ("10"/"11"/"12") and the compact school-year string passed to the instrument. Please give these locals descriptive names so the export code is easier to review and maintain. The generated class codes and the exported instrument must come out exactly as they do today.

In the loop over class groups, when `turma.Key.AplicacaoOrigem` equals `AppItem.OLMatrizPrincipal`, the code looks up `turma.Key.FK_Ano` in `hashAnos`. It stores `ano.Designacao` in `degn` and builds `codigoTurma` as "REG_" followed by the course part, a dash, that designation and the class letter. Otherwise it sets `deg1` to "10", "11" or "12" when `FK_Ano` is 14, 15 or 16, leaves it empty for any other value, and builds a "PRO_" code. After the loop, `xano` takes the last two digits of `_ctx.AnoLetivo` and of the following year, so 2023 gives "2324", and passes that to `JS_Instrumento`. The logic is fine. The names just say nothing about what they hold.

I am keeping this to renames only: `designacaoAno`, `anoCurso` and `anoLetivo`. Each is scoped inside its own block or in the method body, so none of them clash with the names already in use (`ano`, `turmaInfo`, `codigoTurma`, `escolas`). I briefly considered collapsing the three `if` checks on `FK_Ano` into a switch or a lookup table, and possibly pulling the magic ids 14–16 into constants. I am leaving that for another time, because it changes structure and would mix a behavioural risk into what should be a pure readability edit. For the same reason I am not touching the empty-string fallback for unmatched years or the `Substring(2, 2)` arithmetic.

No other file should need to change, since these are locals. Existing export tests should pass unchanged. If coverage is thin, a test worth having would pin down three things: a REG code built from a known `Designacao`, a PRO code for `FK_Ano` 14, 15, 16 and some other value, and the four-character school-year string for a sample `AnoLetivo`.